In two-player games the invaders' fire rate leaks from one player to the other. Once player 2 reaches the score where invaders shoot at their fastest, the rate never slows again, so player 1 then faces maximum-speed fire with a much lower score. The fire rate should always follow the score of the player currently at bat, dropping back when the turn passes to a lower-scoring player.

The enemy manager keeps `_shotDelay` as state and recomputes it from the current player's score on each update. Before recomputing, it returns early once `_shotDelay` equals `MIN_SHOT_DELAY`, treating the fastest rate as a terminal state. That works for one player. With two, the early return fires even after the turn passes to a player whose score is below the threshold, so the minimum delay sticks. The smallest fix is to make that early return also depend on `currentPlayer.Score >= 3000`, so it only skips work while the current player still deserves the fastest rate. Otherwise it falls through to the score-based branches starting at `Score < 200`, and those pick the right delay. I'd rather do that than reset the delay on every player swap. A reset would touch swap handling elsewhere and could still drift if scores changed any other way. Tying the guard to the score keeps the rule in one place.

The test should drive the existing two-player flow. It bumps player 2 by 3000 and steps until `_shotDelay` reads 0.028. Then it kills player 2 and waits for the swap back to Playing, and it asserts player 1, with 70 points, gets 0.08. The test reads the private fields through reflection, and checks the exact float values.